The gallery scene that our tests build leaves the GalleryManager without a link to the gallery tutorial panel. The manager therefore cannot show or hide that panel itself, for example when it is closed. Wire the panel to the manager so the tutorial behaves as in the real game.

The scene builder sets up GalleryManager with the camera, the picture group, the before and after groups, the doors and the water mask animator. It creates the GalleryTutorial panel only afterwards, and the manager gets no field pointing to it. From the panel, only the CloseGalleryTutorial button reaches the manager, through CloseTutorial. The manager's tutorial field therefore stays null in this built scene. Whatever the manager does with the panel, such as toggling it off in CloseTutorial or deciding whether to show it on entry, probably either fails or does nothing.

The fix is to pass the panel through the same name/value list that Add uses for the other fields, under the key "tutorial". That only works if the panel exists first, so its Panel call has to move above the manager's creation. The text and close button are still added to it afterwards. I need to check that the field name matches the serialized field on GalleryManager. A test should open the gallery, see the tutorial text, click CloseGalleryTutorial, and confirm the text is gone.